In the register window, if a comment edit on a row runs into a conflict, there is no way to throw away the draft and see the latest stored comment. The user is stuck with the stale draft. Pressing Esc in the window, outside a cell edit, should discard the comment drafts and show the current comment for any conflicted row.

Right now the window only reacts to DataGrid row edits and to being closed. When a row commits, CommitComment runs through Dispatcher.BeginInvoke, and Closed turns reads off. Nothing lets the user back out of a draft after leaving the cell. The DataGrid's own Esc only cancels an active cell edit. Once a commit hits a conflict, the row probably keeps the draft and never shows what is actually stored.

I'll handle KeyDown on the window itself. On Escape it calls CancelComment on every row in viewModel.Operands and sets Handled. The per-row method should drop the draft and, for a conflicted row, load the latest comment. I still need to confirm that it does this and is a no-op for clean rows. I use KeyDown rather than PreviewKeyDown so the grid's in-cell Esc still runs first. That probably marks it handled, and then the window handler doesn't run. A test should pin three things: Esc after a conflict shows the stored comment, Esc during a cell edit only cancels that edit, and other keys pass through unhandled.